The program should also run under Mono, but two screens misbehave there. Checking the contact fields for validation errors can fail partway through the scan. The year drop-down is bound to the current year in conflicting ways. Both must work the same as on Windows.

The validation check loops with foreach directly over groupBoxContact.Controls and asks errorProvider1.GetError for each control. Under Mono, ErrorProvider adds an icon control to that same container the first time GetError is asked about a control. That changes the collection while it is being enumerated, so the loop probably throws. I snapshot the controls into a new ArrayList and loop over the copy. I don't try to filter out the icon controls, because GetError on them just returns an empty string. The same loop pattern appears in other forms (one over panel1.Controls) and in ValidateFormData, so those change too. The known limit stays: only direct children are scanned.

dropDownSectionYearSelectYear is bound three ways: SelectedItem to "Ar", SelectedValue to "Id" and Text to "Ar". SelectedItem expects an item object, not the year value, so it probably fights the SelectedValue binding. I drop it and keep SelectedValue and Text. A UI-driven test should open the contact form, trigger validation, and confirm the first error is reported without an exception. It should also confirm the year selection follows the binding source.